The BasicMonster constructor's constitution parameter is misspelled as pConsitutionMax. The typo shows up in IntelliSense, in generated docs and in any named-argument calls. It should be spelled correctly so the public signature reads properly and matches the other pConstitution-style naming.

The BasicMonster constructor takes a location, a max speed, a max constitution and an owner id. It assigns the constitution parameter to both _iConstitution and _iConstitutionMax, so a monster starts at full health. The only problem is the parameter name, pConsitutionMax, which is missing a "t". I am renaming it to pConstitutionMax and updating the two assignments that read it. Behaviour does not change. The order, types and values of the parameters stay the same, so positional callers compile as before.

One edge case matters. In C#, parameter names belong to the callable surface when callers use named arguments. Any call written as pConsitutionMax: would break, so I still need to search the project for that spelling. This cleanup is part of a broader naming pass, such as the local squares in the tower range code losing their underscore prefix. No new test is needed beyond the build succeeding and the existing monster creation paths still working.